Many admin-portal tests sign in as the seed administrator by repeating the same login steps. Some type the user name and password as literals, others use the shared constants. Tests should sign in one shared way so the credentials live in one place and the login flow is fixed once.

In this reports test, the browser opens Admin/Login.aspx and clicks btLogin with "administrator" and "Admin@12345" as literals. The same few lines are copied across many test classes. Three classes wrap them in a private SignIn or SignedIn helper. Some copies use ServiceProcess.Administrator and ServiceProcess.AdministratorPassword, and others use the literal strings. If the seed credentials or the login page ever change, every copy has to be found and edited, and the literal copies could drift from the constants unnoticed.

A private helper per class would still leave the logic duplicated. The shared program fixture already owns Site and is injected into every test class, so it is the natural home for one method that returns a signed-in Browser. It uses the ServiceProcess constants. Callers keep their using blocks, because the fixture returns the browser for them to dispose. In this file I swap the new Browser and the two login lines for that call. The other test classes switch over the same way, and their private SignIn helpers go. After that, the Dictionary import may be unused in some files, which is worth a look. The existing tests, such as the reports assertions here, should still pass unchanged, which shows the shared sign-in behaves the same as the inline one.